The 3D scene's node labels misread names that already carry a kind. A dam named "砂防堰堤 D1" or a pond named "Detention pond P1" can get its kind prefixed a second time. A label with several Chinese kind words in a row can come out only partly in English or Japanese. Labels should read cleanly in both languages.

The scene's node_labels give each node a name plus an en and a ja reading. A bare name like P2 gets a Chinese kind prefix, "滯洪池 P2", which must read "Detention pond P2" in English and "調整池 P2" in Japanese. The current label code probably has two faults. It translates only the leading prefix, so a string such as "水面 滯洪池 出流管制" keeps its later words untranslated. It also adds the kind unconditionally, so a name that already holds it, in Japanese or English, gets it twice. I want every prefix word looked up in turn. I also want no kind added when the name already contains one in any language. A user's own English name should then stay as given in both readings.

The test runs a TOML with one check dam and two ponds through RunSceneMapTests.Run and keys the labels by name. It checks three things. "砂防堰堤 D1" keeps its own name as the key. "Detention pond P1" reads the same in en and ja. P2 becomes "滯洪池 P2" with the expected readings. It then calls Native.SceneNodeLabels directly on the three-word string and expects "Water surface Detention pond Runoff control" in English.